Drawing a mouse gesture leaks GDI resources. Each mouse move inside the recognition area creates a throwaway bitmap and a Graphics object that are never released. During long or frequent gestures, unmanaged handles pile up until the garbage collector gets around to them, and this can exhaust GDI handles or bloat memory. Every temporary drawing object created per mouse event should be released as soon as it is no longer needed, with gesture behaviour unchanged.

In both mouse handlers, the current code calls Graphics.FromImage(new Bitmap(...)) using the width and height of RecongniseRectangle. Neither the anonymous Bitmap nor the Graphics is ever disposed. The first handler draws a black line between lastPoint and point on that offscreen bitmap. It then calls this.DrawLine, which probably does the visible drawing, so the bitmap serves no purpose afterwards. The second handler builds the objects, computes p1 and p2, and draws nothing. These run on every mouse event, so each call strands two GDI-backed objects until finalization. That is the cause of the handle growth.

I want the smallest fix that keeps the existing flow. I'll hold the Bitmap in a local named bmp so it can be released, then dispose g and then bmp once the drawing is finished. Dropping the dead allocations entirely is tempting. However, I'm leaving the drawing calls where they are to avoid changing behaviour, and I'm only adding the release. A using block would also guard against exceptions. Explicit Dispose calls are enough here because nothing between creation and release looks likely to throw. The order matters: the Graphics must be disposed before the Bitmap it draws into. A test should pin down that repeated move events don't raise the process GDI object count, and that the recorded drawPnts and points still collect the same coordinates.